The Locations page no longer compiles or runs since its layout moved into code. The type ends up with conflicting constructors, and the map's info-window handler is wired to a name that doesn't match the one the class defines. Even once it builds, opening the page would probably crash on the header row height. The locations list has no item template, so rows wouldn't render as proper location cells. I want the page to build, open without exceptions, show each location with its designed cell, and respond to info-window taps on the map, like the other pages moved to code.

The page now builds its whole UI in code. It has fields for the list, map, no-results pane and so on, a FindStaticResource helper, and a hand-written InitializeComponent path. But it still carries the old XAML-era scaffolding: a [XamlCompilation] attribute, a parameterless constructor calling base(true, true) and InitializeComponent, and usings for Helpers, Authentication, Login and Utilities that nothing here seems to need. The constructor is probably already defined elsewhere in the code-built half of this partial class, which would give a duplicate member. So I'll drop this copy rather than keep two. I'll also drop the attribute and the stray usings, the same cleanup BeersPage and ChallengeDetailPage are getting.

The runtime problem is the header row. It casts FindStaticResource("RowHeightL") straight to GridLength. Judging by the other pages (ChallengeDetailPage wraps Spacing1x in new Thickness((double)...), PatchNotesPage does the same), these size resources are stored as doubles. Unboxing a boxed double as GridLength throws. The fix is to unbox as double and construct a GridLength from it. I won't add a converter helper for a single call site. This is an absolute-height row, which matches what the XAML would have produced from a numeric resource.

The list binds ItemsSource, RefreshCommand and IsRefreshing and subscribes ItemTapped, but nothing sets ItemTemplate. Xamarin would fall back to a plain text cell showing the item's ToString. I'll assign a DataTemplate built from CreateLocationCell, which I expect to be the cell factory in the code-built part of this class. I still need to confirm it exists with the Func<object> shape DataTemplate expects. The map subscribes map_onInfoWindowClicked, but the handler on this class is named Map_InfoWindowClicked, so I'll subscribe that name instead. Its signature needs a look to confirm it matches InfoWindowClickedEventArgs.

Edge cases: FindStaticResource returning null for RowHeightL would make the cast throw a NullReferenceException. That depends on Application resources being reachable from the page, as LoyaltyRewardsPage now arranges by merging them in. A quick check is to open the page with a non-empty collection. The header row should get the resource height, every row should render through the location cell, pull-to-refresh should still toggle IsBusy, and tapping a pin's info window should reach the handler without an exception. With an empty collection, the list should be hidden through the inverse converter.